The job tests still use the old catalogue item ids. The tank is hard-coded as item 12, the grenade as 11, the air strike as 22, the mine as 21 and the compact rifle as 16. Meanwhile the master's item catalogue they run against has been renumbered, so the vehicle tests now grant, spawn and look for an item that is no longer the tank. The tests need to use the tank's current id, 25, so they exercise the vehicle again.

The vehicle tests put the tank into the new player's starterItems by id and build the master's createOperable message (command 20) with a WriteInt32 of that id. The second client's check waits for the log line "VehiclePool initialized: " followed by the id. All three places use 12. The comments above them also call it item 12. Since the catalogue now numbers the tank 25, each of these spots has to change together. A mismatch in any one would either spawn some other item or make the second player's WaitFor time out.

I'm keeping the literal inline rather than pulling in a shared constant. The other job tests renumber their ids the same way (grenade to 26, mine to 27, strike to 28, the rifle to 32, 13 to 29), and they also keep literals, so staying consistent with them matters more here. The rest of the setup stays as it is: the spawn position, the team byte and the "VehicleController" name. I should probably check that nothing else in this file, beyond these spots, still refers to 12 as the tank. The tests themselves pin the behaviour down: the owner gets the tank and is seated, and the second program logs the pool for 25.